Free-text annotation appearances wrap their text with their own line-breaking routine. Template text uses a different one, so the same string can break differently in the two places, and every wrapping fix has to be made twice. Free-text annotations should wrap exactly as template text does, while still measuring with the annotation's own font size and bold setting.

Today the free-text appearance builder calls a private Wrap in AnnotWriter. It turns CRLF and lone CR into LF and splits the text into paragraphs. It then splits each paragraph on single spaces and fills lines greedily. A word moves to a new line only when the current line is non-empty and WinAnsi.Measure of the candidate line exceeds the width. A single word wider than the box therefore stays on one line and overflows, and an empty paragraph gives an empty line. The width passed in is f.W minus twice the padding. The Templates namespace already has a general wrapper that takes a measuring delegate. Rather than keep two copies that drift apart, I call TextWrap.Wrap with a lambda that captures size and s.Bold and forwards to WinAnsi.Measure. I then drop the private method and add the Templates using. Pointing the template code at AnnotWriter's copy instead would tie template layout to a private annotation helper, and that copy is not set up to take other measuring functions.

I still need to check how TextWrap behaves. It should normalise CR/LF the same way and keep blank lines for empty paragraphs. I also need to see what it does with runs of spaces and with words longer than the width, since it may break them where the old code let them overflow. The drawing loop reads lines.Count and lines[i], so the return type must support both. Tests should cover explicit newlines in both CRLF and CR form, an overlong word, bold text measured against regular text, and empty contents.